Two local variables in this dialog's code have names that say nothing about what they hold: `temp` holds the server's answer to the reload command, and `evt` holds the notice list. Rename them so the code reads clearly, with no change in behaviour.

In buttonDone_Click, a string called `temp` is passed by ref to cLib.RCTL_Command with "reloadprefs" and a size of 256. It receives the server's reply, which is then ignored before Close(). Further down, the result of cLib.getNoticeList() is stored in `evt` and iterated to fill the notice lists. `evt` suggests an event, which it is not. I'm renaming them to `reply` and `noticeList` so each name matches what the variable holds.

The change is purely local. Both variables are scoped to their methods, so nothing outside needs updating. I have to catch every use in the rest of the loop body that is only partly in front of me, or the build breaks. Behaviour must stay the same: the same command string, buffer size and loop order. There is nothing new to test. A successful build and the existing dialog behaviour are enough.